Keep-alive workers never stop. Every login queues another one that sends a status message every 30 seconds, but after a disconnect, a failed connection or a system logout the workers keep running. Across repeated logins they pile up. Workers should stop once the session ends and resume after the next successful login. Separately, DebugMode should be reachable through the equipment interface.

Every path where the session ends sets m_Quit to False. That covers the explicit disconnect after S5Stop and PostEquipmentInformation("Disconnecting"), the CONNECTIONFAILED and DISCONNECTED session events, and SYSTEMLOGOUT. Nothing sets it to True anywhere I'd expect the workers to stop. KeepAlive_Worker probably loops until m_Quit is set, so those assignments have the meaning backwards. Each login queues a fresh worker through ThreadPool.QueueUserWorkItem, so without a working stop signal the workers stack up. I'll make all four teardown points set m_Quit = True. I'll also reset it to False right before queuing the worker after login; otherwise a reconnect after a logout would start a worker that exits at once. In the disconnect routine the flag gets set before m_Session.Close(), so the worker sees the stop before the session goes away.

This is a single shared flag, not one per worker. A worker that is sleeping when a quick logout and re-login happen could miss the True and carry on next to the new one. I still need to check how often KeepAlive_Worker tests m_Quit. A test should pin down that the worker exits after each teardown path and that exactly one worker runs after a re-login. The DebugMode property also needs to implement UCClient.Interfaces.IEquipment.DebugMode so it satisfies the interface.